When a search client disconnects, the local search server does not notice. It keeps the connection loop running until some other condition ends it. Also, a failure while querying the title database is not handled and can take down the search. The server should detect a closed client and end that session cleanly. A database error should be logged and should not break the search.

The connection loop reads frames while keepAlive is true. Apart from its SearchFinished check, it only acts when data arrives, which triggers SearchForDataAsync. A client that closes its socket produces no data, so nothing tells the loop to stop. The usual way to detect a peer close on a TcpClient is to check for readability: Client.Poll(0, SelectMode.SelectRead) returns true while Available is 0. I put that check in the else branch after the data check. When it matches, I set keepAlive to false so the existing exit path runs. I prefer this over wrapping the read in exception handling because a graceful close raises no error at all. After the loop, I change connection.Close() to connection?.Close() in case the connection was never assigned.

The search method opens a SqlConnection against "Titeldaten" with integrated security. Right now any exception from Open or the query propagates out. I wrap the using block in a try/catch that writes the exception to the console. Execution then continues on to the code that resets the signals, so SearchFinished still gets set. A test should close the client mid-session and check that IsRunning becomes false. A second test should make the database unreachable and check that the search still completes with no record.